The rooms list in the client shows two columns: the room name and a "Utenti" count. The count is not something we can keep trustworthy, so it adds a narrow column of numbers that may well be wrong. The list should show only the room name, filling the control's width, with one row per room. Adding a room whose id is already listed should still rename that row. Double-click and the "enter room" context-menu item should keep working. The public surface of the list should drop the count-related members so callers stop feeding it.

Today ChannelsListView builds a table with two columns: colChannelName, a TextColumn headed "Stanza", and colUsers, a non-editable NumberColumn headed "Utenti" with a width of 50. Each row carries a name cell at CELL_NAME and a count cell at CELL_USERS. There are two AddChannel overloads. The two-argument one forwards a count of 0, and the three-argument one either appends a new row and re-sorts or, for a known id, renames the row and overwrites its count. UpdateChannel only sets the count, and does nothing for an unknown id. OnLayout sizes the name column to the client width minus colUsers.Width minus 20. There is also an EnterChannelEnabled property that toggles the context-menu item.

The need is to stop showing a number we cannot stand behind, and to stop exposing an API that invites callers to push it. Hiding the column while keeping the cells would leave a dead CELL_USERS index, a count parameter that does nothing, and an UpdateChannel method that only writes an invisible value. That is worse than removing it. So I am taking the count out end to end: the column, its field and designer setup, the CELL_USERS constant, the extra cell in each new row, UpdateChannel with its callback delegate, and the three-argument overload. The EnterChannelEnabled property goes too. With the count gone, AddChannel collapses to a single two-argument method, and the Invoke path passes just the id and name. The AddChannelCallback delegate binds to the remaining overload by its signature, just as the three-argument delegate bound among two overloads before. The class summary should then say that each row holds the name only.

Rename-on-existing-id has to survive. When GetIndexOf finds the id, the name cell's Text and ToolTipText are updated and nothing else changes. New rows still get a tooltip equal to the name and are still sorted by the table's current SortingColumn. CELL_NAME stays 0, so the selection and double-click code that reads the name keeps working. In OnLayout the name column now takes the client width minus 20. The existing guard that only applies a positive width stays, so a very narrow control does not set a zero or negative width.

Callers elsewhere in the client need a look. Anything that calls UpdateChannel, passes a count to AddChannel or sets EnterChannelEnabled will stop compiling and must be changed, probably in the main window's handlers for the room list messages. TablesListView is being cut back in the same spirit: SetPlayer, GetPlayer, the TablePosition enum, SelectedTableName and its selection and double-click events all go. Its callers need the same check, and re-adding a table is now the way to change its seats.

For the channels test, I want to add a room, add a second one, then re-add the first id under a different name. The model should still hold two rows, and the renamed row should carry the new name in cell 0 at the position sorting puts it. That pins down both the rename path and the lack of duplicates. The existing double-click and context-menu checks for EnterChannelClick should still pass unchanged.

For the tables test, re-adding a table id with a different East player should replace the seats. A free seat should show an empty text with the "Posto libero" tooltip. After a click, SelectedTableId should follow the clicked row, and after Clear it should go back to Guid.Empty.